The 客户销售分析 and 商品销售分析 menu entries open forms that do nothing yet. Users need them to work. Picking a customer should show each item that customer bought. Picking a goods item should show each customer who bought it. Both views should give the number of sales, the quantity and the amount for the chosen date range. Pressing run with nothing selected should show a "请选择" prompt.

The report web-service proxy in ClassLibraryOperation.ReportService only has calls such as GetSaleDiscount, and each of them passes UserInfoString and a date range through the shared Call helper. Nothing fetches the list of customers or goods that fills the combo box, and nothing fetches the per-customer or per-goods analysis. So the two analysis forms have no data source. I'll add four proxy methods in the same style: GetCustomerList, GetGoodsList, GetCustomerSaleAnalysis (with a Customer string plus dates) and GetMerchandiseSaleAnalysis (with a Merchandise string plus dates). Each carries the matching SoapDocumentMethod action and goes through Call with ref ErrorMessage. Keeping the existing pattern means the error handling and server plumbing stay uniform. That is better than building a second path.

Elsewhere, the Report layer needs matching Load* wrappers that use Done and catch exceptions. The stub FormSaleCustomerAnalysePrint and FormSaleGoodsAnalysePrint classes have to give way to the real forms, backed by a 销售分析 dataset with the columns 项目, 销售次数, 销售数量 and 销售金额. A test should select 李四 and 可乐 and pin down the exact rows returned. It should also check the 请选择 message when nothing is selected.